Several test files each work out the update server's served folder by walking up from the build directory. The same goes for helpers such as loading a level or pressing a button. The copies already differ slightly. This location and these helpers should be defined once and shared by the tests, so they stay consistent.

Here Shipped walks up from AppContext.BaseDirectory until it finds a directory containing stubs/Server/www, then reads a table under Android/lua/__AutoGenerate. Other tests repeat this walk. One of them only checks for "stubs" before joining the rest of the path, so the copies can disagree about which ancestor they stop at. If the folder is never found, the loop keeps calling GetDirectoryName until it returns null, and that fails with an unclear error. The shared test base already has FindSrc, which throws DirectoryNotFoundException. A Www property built from FindSrc() plus "..", "stubs", "Server", "www" gives one definition and a clear failure. That is better than moving the walk loop itself into the base.

Shipped then just combines Www with the relative table path. The hero XML test and the static-files test use it the same way. At the same time I'm moving LoadedLevel(path) and Press into the base class. The callers that used the parameterless LoadedLevel now pass "level/level_normal" explicitly. The existing Shipped-based tests should still read the same rows. That they keep passing is the check that Www resolves to the same folder.